The exported financial statement workbook gives wrong numbers when any budget line has no Account. Budget Details skips those lines, but the income and expense month sheets still write a row for them. The month sheets refer to the same row numbers on Budget Details, so every row after the first missing Account points at the wrong budget line. Separately, the detail-mode actual total in column P of Budget Details starts its sum at the wrong column. The month sheets should stay aligned with Budget Details no matter which lines have an Account, and the actual total should add the correct columns.

The Budget Details writer walks `orginalbudgetlines` and keeps a row only when `!row.IsExpense && row.Account is not null`. Its own comment says the month sheets do not apply the same filter. The income month loop over `budgetrows` checks only `!row.IsExpense`, and the expense loop checks only `row.IsExpense`. Both loops build the same `compstring` from `GlAcctId`, `Account?.AcctLevel` and `DisplayType`. Because the month sheets address Budget Details by row number, any line without an Account adds a row on the month sheet that Budget Details never wrote, and every later row drifts out of line. The fix that matches the existing design is to add `row.Account is not null` to both month loops. I could have made Budget Details keep the account-less lines instead, but those lines have no AcctLevel to build a key from. Filtering the same way on both sides is simpler and keeps one rule. After the change, the comment on the Budget Details loop needs to say that both places skip these lines.

While in that block I see that the detail-mode actual in column P is `SUM(D,F,H,J,L,N)`, while every other column in the set is the one after a paired column. D looks like the odd one out, and the matching column is probably E. I'll change it to E, but I want to confirm against how the header columns are laid out that E holds the first actual and D does not.

A test should export a budget where an account-less line sits between lines that have Accounts, for both income and expense. It should then check that each month-sheet row refers to the Budget Details row for the same GL account. It should also check that P sums E, F, H, J, L and N. The edge case where every line lacks an Account should give empty sections without errors.